The label next to the untargeted epoch count box on the stimulation form is named LblTargetEpochCnt, even though it displays "UnTargetEpochCnt:" and sits beside txtBxUnTargetEpochCnt. The name suggests it belongs to the target epoch count box, which is confusing when reading or editing the form and makes it easy to wire the wrong control later. The label's field name should match what it describes, while its text, position, size, tab order and the rest of the form's behaviour stay exactly as they are.

The form's designer code creates a Label called LblTargetEpochCnt. It sits at (15, 355), has tab index 28 and the text "UnTargetEpochCnt:". It is added to the form's controls right next to txtBxUnTargetEpochCnt, and its TabIndex of 28 follows that text box's 27. The target count box, txtBxTargetEpochCnt, is a separate control, and label8 sits next to it. So this label clearly captions the untargeted count, and the "Target" in its name is just wrong. The problem is naming only. Nothing at runtime misbehaves, but anyone searching for the target-count label lands on the wrong control.

I'll rename the field to LblUnTargetEpochCnt so it follows the txtBxUnTargetEpochCnt naming. In designer code the name appears in several places. The constructor call in InitializeComponent, the property block and its comment header, the Name string, the Controls.Add call and the private field declaration all have to change together. If any one is missed, the file won't compile or the designer's serialization will drift. The Name property string matters too. If it kept the old value, anything that finds controls by name at runtime would still see "LblTargetEpochCnt", so it should become "LblUnTargetEpochCnt" as well. I'll keep the Text, location, margin, size, AutoSize and TabIndex exactly as they are so the form looks and tabs the same.

I could simply change the label's text to read "TargetEpochCnt:", but that would mislabel the box beside it. Renaming the other controls instead would spread the change for no benefit. Renaming only this field is the smallest fix that makes the name match the control's role.

Other code in the project may still use the old field name, for example the form's main code file or a .resx entry keyed by control name. I still need to check that. If the main form file refers to LblTargetEpochCnt anywhere, the build will break, so a full build is the real check here. There's no behaviour to unit test. At most, a check could confirm that the form still builds and that a control named "LblUnTargetEpochCnt" exists with the text "UnTargetEpochCnt:" at its current position.